Several local variables in the drag-and-drop game code have names that do not match what they hold. The game shadow rectangle is called recOffset. The white background path for the left box is called leftShadow, although it is not a shadow. The text block that receives the dragged item in sbMovingRectangle_Completed is called tbkMoving, though it is a drop box's text. These names mislead anyone reading or changing the layout or drop logic. Rename the locals so each name says what the object is. Behaviour, element names and rendering must stay exactly the same.

LoadGameShadow builds a semi-transparent grey Rectangle. It is 640 by 380, has opacity 0.4 and sits at Z-index 3. Its Name is "gameShadow", and it is added to gameCanvas. Yet the local holding it is recOffset, a name that suggests an offset or positioning helper. The next method loads a Path from XAML with a white SolidColorBrush and names it "leftbox_bg", but the local is leftShadow. Someone skimming the method would think it draws a shadow, when it is the left box's background fill. In sbMovingRectangle_Completed, tbkMoving is created as a fresh TextBlock and then immediately replaced by FindName on "dropbox0_text", "dropbox1_text" or "dropbox2_text". Which one depends on keyPressed (49/97, 50/98, or 51/99 with isThirdDropper). The dragger's text plus a newline is appended to it. So it is the target drop box's text, not anything that moves.

The fix is purely naming. For each local I can take the name from the element's own Name string: gameShadow for the rectangle and leftBoxBg for the path. For the text block, dropBoxText describes its role in every branch. Matching the rectangle's local to its XAML Name means a search for gameShadow leads to the same object.

There are other options. I could drop the locals entirely and fill the objects with initializer syntax. In the completed handler I could also remove the pointless new TextBlock() that gets overwritten before use. Both would change more than the names and risk small behaviour differences. For example, with no key matching, the throwaway TextBlock is still built and later set to null. I'll keep the structure exactly as it is: same statements, same order, same null assignments at the end, including scb = null and data = null. This is a readability change, and mixing in refactoring would make it harder to check.

Every use must be renamed consistently within each method. That covers each property set, each SetValue call, the Children.Add, and the final null assignment. In the handler it also covers the three branches and the reset after the keyboard block. All three variables are method locals, so nothing outside these methods refers to them. I do still need to check that no field or other local in the same scope already uses gameShadow, leftBoxBg or dropBoxText. A field called gameShadow would be shadowed inside LoadGameShadow. That would compile, but it would be confusing, and it is worth a quick search of the class. The string literals passed to Name and FindName stay the same. Other code probably looks these elements up by those strings, so they must not change.

Since nothing observable changes, a test should confirm that behaviour is unchanged. After setup, gameCanvas should contain a Rectangle named "gameShadow" with the same size, opacity, Z-index and fill. It should also contain a Path named "leftbox_bg" at the same offsets. After a keyboard drop with key 49 or 97, "dropbox0_text" should gain the dragger text followed by a newline, and CandidateAnswerCat1 should gain the same entry. The same holds for the second and third boxes, with the third allowed only when isThirdDropper is true.

A clean build is the main check here. Any missed occurrence becomes an unresolved identifier rather than a silent bug, because the old names do not survive anywhere else in these methods.